When the system recreates the custom dialog fragment, for example after a rotation or after the process is restored, the message text comes back empty. The dialog should show the same message it was created with, even after it has been recreated.

Right now `newInstance` stores the message only in the `text` field, and the doc comment admits that it is not restored. When Android tears down the fragment and rebuilds it, it calls the default constructor and restores `Arguments` but not plain fields such as `text`. So `text` is null when `OnCreateView` sets `Text_Message.Text`, and the dialog shows nothing. The usual fix is to put the string into an `Arguments` bundle under the key "text", because that bundle survives recreation. I could override `OnSaveInstanceState` instead, but arguments are the standard channel for construction parameters and need less code.

I am keeping the field assignment and reading `text ?? Arguments?.GetString("text")`. A fresh instance then behaves exactly as before, and a recreated one falls back to the bundle. The null-conditional covers fragments built without `newInstance`. The comment needs updating to match. A test should recreate the fragment, for example by rotating, and check that the message text persists.